The head option-byte flash handler and the event-source-to-pin mapping in this form use local variables with meaningless names like text, num, num1, num2 and num3. That makes it hard to check what the handler actually sends to the controller, a risky factory-only operation, or what each mapped value means. I want these locals to carry names that say what they hold. Behaviour must not change at all: the same warning text, the same early exits, the same M236 command string and the same pin-source values. This matters because anyone reviewing or touching this code has to be able to trust what gets flashed.

The right-click handler picks one of two warning texts depending on whether Shift is held. The two texts cover the standard 4988 board and the early 4982 board. It shows the chosen text in a Yes/No box and returns unless the user confirms. It then reads the model combo index and the RTD type combo index, and returns silently if either is negative. The model index is made one-based for S. The option value is the RTD index times four, plus one when Shift is not held. Finally it builds "M236 P666 T<address> S<model> I<option>" and passes it to TryInjectManualCommandFirst. All of that is fine. The trouble is that num1, num2, num3, selectedIndex and text hide which number is which. With names like those, mixing up S and I while reading is easy.

I'm renaming along the lines of what each value is. The message becomes warning. num1 becomes modelIndex and num2 becomes modelNumber, which keeps the one-based comment accurate. selectedIndex becomes rtdTypeIndex and num3 becomes optionByte. In GetPinSourceIndexFromComboBoxSelectedItem the single local num becomes pinSource, both in every case and in the return.

The switch looks like it could collapse into arithmetic. Every case returns its own index, except 5, 10, 15, 20 and 25, which give 0. So "index % 5 == 0 ? 0 : index" seems to fit. I'm not doing that. An index of -1 or one above 29 currently falls through to the initial 0. In C#, -1 % 5 is -1, so the formula would return -1 instead of 0 for that case. Beyond that, this is a rename pass. Whether the multiples of five really should map to 0 is a separate question I don't want to mix into a cosmetic change. I'm also keeping the expanded switch, because each case can then be checked against the combo's items one by one.

The edge cases all have to survive unchanged. Cancelling the dialog sends nothing. A missing model or RTD selection still returns without a message, as the existing comment says. The Shift state is still read once, into shiftHeld, so the choice of warning and the +1 on the option byte can't disagree. The string concatenation keeps the same order and the same spaces, so the controller gets byte-for-byte the same command.

In the same cleanup I'm touching a sibling head-display file. In SetMaxTemperature, num becomes maxTemperature. The order stays the same: lower each Value to half before setting Maximum, since NumericUpDown would otherwise clamp the setpoint to the cap first. In SetupHeadDisplay, the overload passes true directly rather than through a throwaway local. The visibility code drops its aliasing locals and assigns each pair of controls straight from ShowHeatereEnble, ShowFan and ShowMotor, and the pairings stay exactly as they are. Other callers of these methods probably need no change, because no signatures move, but I'll still look at them.

A test should pin the outgoing command exactly. Take a fixed address, model index and RTD index, with Shift up and with Shift down, and check the S and I values, including the +1 and the ×4. It should also check that nothing is sent when the dialog is declined or either combo has no selection. For the pin mapping, check every index from 0 to 29, plus -1 and something past 29, against the current results.